Our dialogs still build their preview image controls from the CplDisplayImage type in the PRIBEREN.Views.Controls.Gdx namespace. That control now belongs with the rest of our QuavaNorSharp controls. Every dialog should use it from QuavaNorSharp.Controls so the forms no longer depend on the old location.

In this designer file the preview control `displayImage1` is declared and created as `PRIBEREN.Views.Controls.Gdx.CplDisplayImage`, with the full name written out. The summary comment says it is cleared and redrawn on every change and fitted once in `DlgInit`. None of that behaviour changes. I only need both the field type and the `new` expression to name `QuavaNorSharp.Controls.CplDisplayImage`. I keep the fully qualified form, as the designer writes it, rather than adding a using. That way the designer keeps reading and writing the file cleanly, and the name cannot clash with other types.

The same move has to reach every dialog that references the control. That includes the `QPlat`/`QDsp` aliases, the `using PRIBEREN.Views.Controls.Gdx;` lines and the `ImageS` array of `img0`…`img8`. Once nothing else uses the old namespace, those usings go. Calls such as `gdx().clear()` must resolve on the moved type, so I still need to check that it keeps the same members. A build with no remaining reference to the old namespace is the main check. Opening a few dialogs to confirm the preview still draws pins down the behaviour.